The DMR3 control-channel classifier and the DMR3 resolver no longer build against the current shared model. The PCR version enumeration now uses different member names. The CP document exposes its blocks differently. The DMR3 map lookup kind now has a different type name. Both files still use the old names, so the compile logic breaks. They need to compile again against those APIs and behave exactly as before. Each release range should still map to the same version, the 10.05 and 14.00 field gates should still apply at the same points, and the block lookup by name should be unchanged.

The three control-channel setup methods each have a release range in their classifier attribute: "14.00.00", "10.00.00-10.04.99" and "10.05.00-13.00.99". Each one passes a matching PCRVersion into BLRelationshipSetupForCPListEntry_CChannel. That helper compares CPVer against two thresholds. From 10.05.00 on it writes the channel plan option, inverted into DMR3CHAN_FIXED, and the physical channel id. From 14.00.00 on it also copies CCLDLL_MODEOFOPERATION into DMR3CHAN_MODEOFOPERATION. Separately, the flexible-plan lookup reaches the ICPDocument three parents up, finds the first block with the given name and tests whether any list entry's uuid equals FLXCHANPLANLISTDLL_UUID.

The need is purely API drift. The PCRVersion members the file uses are spelled _14_00_00, _10_00_00 and _10_05_00. They now have to be V_14, PCR_2_6 and V_10_05. The document's block collection has to be reached through GetItems() instead of an Items property. The resolver uses the map kind type Dmr3Type, which must become Dmr3Types with the same member names. I update every reference in place and change nothing else. The naming scheme of the new version members is mixed, one PCR-style and two V-style, and its reason is unclear. I keep to the names the enumeration offers and don't add local aliases. Aliases would hide the mismatch rather than fix it.

The real risk is in the comparisons, not the names. CPVer >= V_10_05 and CPVer >= V_14 only stay correct if the renamed members keep the same relative order as the old ones. Concretely, PCR_2_6 has to stay below V_10_05 and V_10_05 below V_14. I still need to check the enumeration's values or comparison operators to confirm that. If PCR_2_6 sorted at or above V_10_05, the 10.00–10.04 path would start writing plan and channel-id fields it never wrote before. I also need to confirm that GetItems() yields the same blocks, in the same order, as Items did, because the lookup takes the First match. First still throws when no block has the name, and that behaviour stays as it is.

Other callers of the old names probably exist elsewhere in the compile logic, along with further uses of the document's items and of the map kind type. A project-wide search for the old PCRVersion members, the Items property on ICPDocument and Dmr3Type will show whether anything was missed. I also want to check that the RetreiveDmr3Map signature now takes the renamed type and that Dmr3Site, Dmr3System, FlexibleChannel, ControlChannel and RevertChannel all exist on it. The misspelling in RetreiveDmr3Map itself is unrelated, so I leave it alone.

A test should pin down behaviour across the three ranges. Run a control-channel entry through each attributed method and check three outcomes. The 10.00–10.04 method leaves DMR3CHAN_FIXED, DMR3CHAN_CHANNELID and the mode field untouched. The 10.05–13.00 method sets the plan option, inverted, and the channel id, but not the mode. The 14.00 method sets all three. A second test should check that the flexible-plan lookup still finds a matching uuid through GetItems() and still returns false when no entry matches.